The seeker's resume edit form routes every stored description (education's professional description, work description, reason for leaving) through a private helper that decodes the stored text and encodes it again. The wanted form does only what the saved format needs: turn each stored br tag back into a line break and place the text in the textarea as stored. Separately, the email subscription page should go back to listing the mail kinds as plain check boxes, with no per-seeker lookup of current subscriptions. Both are meant to cut code that is no longer wanted.

Today the education and work-experience builders fill their textareas through TextAreaText. It replaces "<br />" with a newline, HTML-decodes the result, encodes it once more, and adds one extra newline when the text starts with a line break. Its own comment says EditResumeSave stores these fields HTML-encoded with a br tag for each line break. The same file already applies HttpUtility.HtmlEncode to the single-line inputs such as the company address, department and job name. Those stay as they are.

The reason the helper can go is that text already stored encoded can be placed straight inside the textarea once the br tags become newlines. The browser decodes the entities once, so the seeker sees what they typed. Decoding and then encoding again gives the same markup for anything EditResumeSave wrote. So I call Replace("<br />", "\n") directly on edu.Edu_ProRemark, exp.Exp_Des and exp.Exp_Reason, and I delete TextAreaText, since nothing else in this file calls it. I do not add my own HtmlEncode on top. That would encode the text twice, and the seeker would see entity text in the box.

Two behaviours of the helper are lost, and I want them on record. First, it guarded against null with stored ?? "". A direct Replace call throws if any of the three fields comes back null. Before relying on this I still need to check how EditResumeSave and the data layer fill these columns, including older rows. Second, the helper added an extra newline when the text began with a line break, because the HTML parser drops the first newline after the textarea tag. Without it, a description that starts with a blank line loses that line on the form, and saving the form unchanged would store it shorter. Text that was never encoded on the way in also no longer gets encoded here, so it depends entirely on the save path encoding it.

The subscription page changes with this. Type() currently ticks each check box whose value appears in the comma-separated list from zp_EmailBiz.GetUserSub, which calls zp_EmailDao.GetUserSub to read user_Sub for the seeker. Once the ticking goes, both GetUserSub methods have no callers on this path, so I remove them from the biz and dao classes. The check boxes then open unticked. btnAge_Click builds the subscription from the ticked boxes only, so saving without re-ticking replaces the stored list with whatever is ticked now.

btnAge_Click also returns early when Response.IsRequestBeingRedirected is true, which covers a visitor who is not logged in as a seeker. That guard goes as well. I need to check how Page_Load handles that visitor. If it only queues the redirect without ending the response, Update_Email could still run with whatever GetByKey("UserID") returns. That needs settling before the guard is dropped.

A test should load an experience and an education record whose descriptions hold several br-separated lines plus an encoded character such as &lt;. It should assert the textarea contains that text with newlines in place of the br tags and with no second encoding. Round-tripping the form through EditResumeSave should store the same value. Further cases: a null description field, a description beginning with a line break, and the subscription page opening with no boxes ticked.